The resource list screen sets the zero-display mode of several grid columns using names that the CalreVo.Controls eTextBoxZero enum does not appear to define (PasZero, VirgulePourPointZero). These names probably keep the project from compiling against the control library. Other screens have the same problem. Each column should keep the zero display it was meant to have: the order number and the registry-driven parameter columns leave a zero value empty, and the two hidden numeric columns show zero. This matters because the planning module has to build, and users rely on these lists looking as they expect.

In the column setup for the resource list, `ZeroValue` is set in five places. `ORDREColumn`, the parameter columns whose type and format come from `SysRegistre`, and the column set near the end (visible or hidden depending on a condition) all use `eTextBoxZero.PasZero`. Two hidden but viewable columns use `eTextBoxZero.VirgulePourPointZero`. The enum the control library exposes appears to have members such as `ZeroYes` and `ZeroNoEmpty`. The related screens use a whole set of other names: `AutoFormat`, `ShowZero`, `ShowAlways`, `Garder`, `Gere`, `eTextBoxZero_NbDec`. That suggests the enum was referenced with names it does not define, so this file probably fails to build.

I don't want to add the missing names to the enum as aliases. That would spread a wide, inconsistent vocabulary into the control library. It's better to map each use onto the members that do exist. I'm going by the intent in each old name. `PasZero` means "no zero", which fits a mode where a zero value is shown empty, so I'm guessing `ZeroNoEmpty`. `VirgulePourPointZero` is less clear, but it is attached to hidden numeric columns where a visible zero makes sense, so `ZeroYes` seems right. The other screens all move to `ZeroYes`. Even the `ORDRE` column on a sibling list goes to `ZeroYes` there. Here I'm keeping the meaning this file already had and not copying the siblings. That is a judgement call, and it is worth checking that the enum actually behaves as I read it.

The registry-driven parameter columns need care. Their `typType` comes from `f_SetTypeZone` and may be a string or date type. A zero mode there should be harmless, but it's worth a look at how the control handles `ZeroNoEmpty` on non-numeric types. The final column, the one set after the visible/not-visible branch, gets its zero mode whichever branch runs, and that stays true. Nothing else in these routines changes: titles, visibility, ordering through `Set_Ordre_Colonne` and `intOrdre`, and the registry unboxing all stay as they are. The other forms need the same kind of fix for their own old names, and any remaining references to the enum elsewhere in the solution still need checking.

For testing, the first check is that the project builds. After that, a check on the resource list should pin down the display. A resource with order 0, or with a numeric parameter equal to 0, should show an empty cell. The two hidden columns, once made visible, should show "0" for a zero value. Column order and visibility should be the same as before the fix.